Exporting the balance sheet grid to Excel sometimes stops part-way. While it colours rows, the export reads a cell of each row: column 0 in two of the export paths and column 3 in the third. When that cell is empty, as it is on the grid's blank new row, the read throws outside the error handling and the workbook is left incomplete. Every export path should run to the end and produce the full sheet, even when a row has empty cells.

In each of the three export branches, the colouring loop sets the Excel range's interior and font colour. It also sets the on-screen row's back colour to LightGray. Then it reads a cell value into the local `gta` by calling `.Value.ToString()`. Two branches read `Cells[0]` and the third reads `Cells[3]`. A DataGridView cell whose Value is null, such as on the new row the grid adds at the bottom, makes that call throw a NullReferenceException. The existing comment on the column-3 read says so: it throws outside the try and ends the export part-way. So the problem is the null dereference, not the colouring.

The fix is to use `Convert.ToString(...Value)`. It returns an empty string for null and the same text as before for any real value. I could instead skip the new row (`IsNewRow`) or wrap the read in its own try. But the other branches read the same way, and a null cell is not limited to the new row. Handling null where the value is read covers every case with the least change. I'll apply it in all three places so the branches stay consistent, and rewrite the comment to say an empty row gives "".

`gta` is not used afterwards in these lines, so an empty string does no harm here. Whether anything else relies on it probably needs a look. A test should export with the search type set to something like "B2C Small" after a search that returns real sales. It should then confirm that the named worksheet exists and contains the sale's invoice number, which proves the export finished rather than aborting halfway.